In the chunker's cut-finding loop, the rolling value that decides where a piece ends is called `check`. That name reads like a checksum or a validation flag, not the gear hash the comments describe. Give it a name that says what it is, so the loop reads plainly alongside its comments. The cut points and piece sizes must come out exactly as they do now.

The loop keeps a 64-bit rolling value. Each step shifts it left one bit and adds the byte's entry from GEAR, so only the last 64 bytes count. It starts empty at MIN_SIZE. Up to `easy` it is tested against HARD_MASK, and from `easy` to `limit` against EASY_MASK. A cut returns `i + 1`. The comment above the variable already calls it "the rolling hash", but the identifier is `check`. That suggests a checksum or a boolean guard and makes a reader stop to work out what it means. The simplest fix is to rename it to `hash`, which matches the comment. Leaving the name alone and adding more comments would not fix this. A longer name would make the mask tests wordier for little gain.

This is a pure rename inside one method. The shift, the add, both masks, both loop bounds and the returned offset stay the same, so determinism across runs is untouched. I need to rename every use in both loops so none is left pointing at a name that no longer exists. It also needs to not shadow anything already called `hash` in scope, which the compiler will catch. No test changes. Any existing tests that pin cut positions for given data should still pass unchanged.